Every XAML text converter (colour, brush, point, rect, thickness, length, tile mode, gradient stops) has its own copy of the same string-check boilerplate in CanConvertFrom and ConvertFrom. Each converter should hold only its parsing logic, with behaviour left unchanged, so new converters are easier to write and keep consistent.

Today ColorConverter derives straight from TypeConverter. It overrides CanConvertFrom to accept string on top of the base types. It overrides ConvertFrom to cast the value to string, hand anything that isn't a string to base.ConvertFrom, and otherwise call ConvertFromString. PointConverter, RectConverter, ThicknessConverter, BrushConverter, TileModeConverter, GradientStopCollectionConverter and LengthConverter all carry the same two methods. I'll move that logic once into an abstract base, XamlTextConverter, in System.Windows. Its ConvertFrom calls a protected abstract ConvertFromText and passes it a string that is never null. Each converter then overrides only that method.

ColorConverter is in System.Windows.Media, and the base should resolve there without a new using because System.Windows encloses that namespace. The System.ComponentModel and System.Globalization usings become dead and can go. The public static ConvertFromString stays as it is, since BrushConverter calls it. A test should check that CanConvertFrom still accepts string and that a string like "#FF000000" or "SkyBlue" still converts through ConvertFrom. It should also check that a value that isn't a string still goes to the base behaviour.